Callers that filter records by date keep building the day and month bounds by hand, so they miss records late in the day or set the wrong month end. DateTime should offer start and end of day, and first and last day of the month.

The DateTime extensions today only parse a date from its parts. The Parte helper fills missing hour, minute and second with zero. Nothing gives a day or month boundary, so each query probably builds its own. The common mistake is using midnight as the upper bound, which drops everything after 00:00. I add FirstHour as the date at midnight and LastHour as the next midnight minus one tick. A range from FirstHour to LastHour inclusive then covers the whole day without depending on a time precision such as 23:59:59.

I considered returning the next midnight and having callers use less-than. The name "last hour" means an inclusive bound, so the tick approach fits better.

For the month helpers, DateTime.DaysInMonth handles February and leap years. I pass data.Kind to the constructor so the Kind survives. Date and AddDays already keep Kind, so the day helpers need nothing extra.

LastDayOfMonth returns midnight, not the end of the day. Callers who need the full final day still have to apply LastHour on top of it. Existing callers that use hand-made bounds probably need a look.

Tests should cover:
- LastHour on December 31 rolls correctly.
- LastHour sits one tick below the next day.
- LastDayOfMonth gives February 29 in a leap year and 28 otherwise.
- Kind is preserved.